The expiring cache that the proxy connect and handshake operations use has names that mislead. Its backing map is named as if it held safe handles, but it holds generic disposable cache entries, and the local variables follow that wrong name. The owner-wide cancel method is called RemoveForOwner, yet it removes nothing. It only zeroes the timeout of each entry for that owner, so the next tick disposes the resource. Its own doc comment has to warn about the mismatch. I want names that say what the code does, with no change in behaviour.

The cache keeps a dictionary keyed by CacheKey. Adding stores a CacheEntry under the controller key and enables the timer. Remove looks the entry up and returns 0 if it is absent, 1 if it is present and not expired, and 2 if it is expired. It then drops the entry and turns the timer off once the map is empty. The reset path pushes an entry's timeout forward. The owner-wide method walks the map and, for each entry whose key's Owner is the given owner by reference, sets a zero timeout. The tick handler disposes each expired entry that is not yet disposed. It sets ResourceDisposed before calling Dispose, swallows any exception, and nulls Resource. The entry stays in the map until Remove is called.

The problem is naming, not logic. The map is called _safeHandleCache and the locals are safeHandle or handle, but the values are CacheEntry objects that wrap any disposable. RemoveForOwner suggests the owner's entries leave the map. That is false, and its doc comment has to start with "Despite its name". I will rename the map to _entries, rename the locals to entry, and rename the method to ExpireForOwner. The comment will then describe what happens: the owner's entries get a zero timeout, the next tick disposes them, and they stay until Remove.

The code also suggests a different fix: make the method actually remove the owner's entries. I am not doing that. Remove's return value tells an expired entry (2) apart from a live one (1), and that only works because expired entries stay in the map. Dropping them early would make a cancelled operation look like a missing entry (0) to whoever calls Remove afterwards. It would also mean changing the map while enumerating it, which needs a second pass. Renaming keeps the semantics exactly as they are.

The Cancel methods in HttpConnectOperation and SocketHandshakeOperation call the old name and have to switch. I will search for any other callers too, since the method is internal and a leftover call would only show up as a build error. In the same pass I am making the related handshake code read consistently. The reply hook's first parameter becomes status across SocketHandshakeOperation and its SOCKS4 overrides. The fullResponse name is used throughout. The field that feeds the SOCKS4 user id becomes username instead of hostName. The Socks4Request and Socks4BindRequest constructors take connectTimeout, sendTimeout, receiveTimeout in the same order as the base constructor. That reorder changes positional arguments, so their call sites need checking. The comment noting that the Count > 0 check always holds after an add stays as it is.

Because nothing should change in behaviour, tests should pin down what exists now. Call ExpireForOwner for one owner, and after a tick that owner's resources are disposed exactly once, even if Dispose throws. Entries of other owners keep their resources. Remove on an expired entry still finds it and reports it as expired. When the last entry is removed, the timer is disabled.